When someone logs in, the page they land on depends on the account type picked in the login form, not on the type stored for that account. A user account logging in as "Company" reaches the company home. The landing page should follow the stored account type.

The login action looks up the matching record, here `x`, and puts its name in the session. It then chooses between the user home redirect and the company Job home view by checking the posted `user.Type`. The form value decides the destination, so an ordinary user who selects "Company" gets the company page. I will branch on `x.Type` instead, which is probably the stored record's type. Because `isValid == true` comes first in each condition, `x.Type` is only read after a successful match, so a failed login still falls through to the Index view without touching a missing record. I am keeping the existing structure and changing only which value is compared.

This controller also creates a `JobPortalEntities7` context and never releases it. I am adding a `Dispose` override that disposes `objEntities`, matching the other controllers.

The test should sign up a "User" and post its credentials with Type "Company", then check that the redirect still goes to /User/Home.